The interceptor tests carry more scaffolding than they need. Hook takes a Name that just repeats what Order already tells apart. Its call log lives on the test class, so the attribute depends on the tests that use it. An empty IPlain/Plain pair exists only to show that an unmarked service stays unproxied. The calculator interface also never mixes hooked and unhooked members. I want the tests to be shorter and self-contained, with the same hook ordering, cancel, error and registration behaviour still pinned down, and with an unhooked method on a hooked interface covered.

Today each Hook carries a Name string, and Executing and Executed write Name plus a marker into InterceptorTests.Log, a static list that the constructor of InterceptorTests clears. The attribute therefore reaches into the test class, and all but one use in ICalculator spell out a name, some next to an Order. On Subtract, Name and Order are set in parallel, "a" with 1, "b" with 2 and "c" with 3. The Fail hook on Divide has no Name, which is why its Executed entry shows up as a bare "<". IPlain and Plain are empty types whose only job is to prove that a service with no marked methods comes back as its concrete type.

Order already gives every hook an identity I can read in the log. So I plan to drop Name and write Order into the log instead. The log moves onto Hook itself as a static list, and clearing happens at the top of Resolve rather than in the constructor. Each test resolves before it acts, so the log starts empty at the point that matters. That also ties the reset to the thing that produces entries. The expected sequences map over directly. Add shows "0>" then "<0" because its single hook keeps the default Order. Subtract shows "1>", "2>", "<2", "<1", since the Stop hook at 2 cancels the one at 3. Divide becomes "1>", "<1", "<0". The failing hook throws before it logs its own entry, and its after-hook still runs last. That last expectation relies on Order defaulting to 0, which I should confirm on InterceptorAttribute.

For the plain-service check, I could keep IPlain or reuse a framework type. Registering IList<int> as List<int> and asserting IsType<List<int>> gives the same proof: an interface with nothing marked is not wrapped. It needs no extra declarations. It also exercises a generic interface, which is a mildly useful edge case for whatever decides whether to proxy.

I also plan to add Negate to ICalculator with no hook, implemented as -x in Calculator. The interface then has hooked and unhooked members side by side. Proxy generation and method dispatch have to cope with a member that has no interceptor attribute. If that path is weak, it probably fails at resolve time for every ICalculator test. A dedicated assertion that Negate passes straight through would be a cheap follow-up.

Resolve can use the generic GetService<T> extension instead of casting GetService(typeof(T)). That extension has to be available on whatever AddInterceptor returns. The Divide test can inline the Throws result into the StackTrace check. In ActionRegistrationsReplaceIntercepted, I plan to swap RegisterInstance plus Assert.Same for RegisterType<Calculator>().As<ICalculator>() with Assert.IsType<Calculator>. That still proves the action's registration wins and is not proxied, without building an instance up front.

Other files may need a look. Anything else that references InterceptorTests.Log or Hook.Name has to move to Hook.Log and Order. The tests should keep pinning the ordered Executing and Executed trace, Stop cancelling later hooks, Value short-circuiting Multiply, and the DivideByZeroException surfacing from Calculator.Divide after the after-hooks. They should also keep pinning exactly one error log entry under the Hook category name.